In the new-order form, after a product is refused as a duplicate on one line, picking a different product on a later line doesn't reliably fill that line's price. It should be accepted with no message and its price filled, so one refused duplicate doesn't block further entry.

The existing test opens the form with "btnNew" and picks a product on line 0, which fills the line and the subtotal. It then picks "Honey Cake" again on line 1. That returns exactly one message, "选择重复", and cells 0 and 1 of that row end up empty. The test stops there, so nothing checks what happens next. The likely cause is leftover state from the refusal. A guard flag set while the row is cleared, or a duplicate scan that misreads the blanked row, could make the next pick be ignored or wrongly refused. I still need to read the product-change handling in the form to confirm which it is. The fix belongs there, not in the test.

I extend the existing scenario instead of writing a separate test, because the bug only appears right after a refusal. The test picks "Fig Jam" on line 2. It asserts that PickProduct returns no messages and that the value in column 1 of row 2 is 25.0. This pins down two things: the emptied row does not count as a duplicate of "Fig Jam", and the fill logic runs normally again after a rejection. The test name is lengthened to say that the next line takes another product.